When the pre-download checks fail or the user cancels them, the download is cancelled. Retrying the same download without logging out skips the checks entirely, so the download goes through unchecked. A retried download should be checked again, every time.

In the online rule service, OnBeforeCreateAppOnDevice and the download handler share _hasProcessedDownload. Only one of them runs DoChecks for a given download. The flag is set before the checks run and, going by the comment, only an application logout clears it. When DoChecks returns false, the event is cancelled with CancelledByUserException, but the flag stays true. A second attempt without logout then sees it set and skips the checks. I'll reset _hasProcessedDownload to false in both handlers wherever DoChecks fails, just before e.Cancel. I keep it set before the checks, not after, because setting it later would let the second event of the same download run the checks a second time. I'll also update the comments so they say a failed check clears the flag too.

The test should cover the retry case in one session. It calls Download on a device set up so the checks cancel, and asserts CancelledByUserException. Then it runs HostRunner.Program.Run("download", d.app) again without logging out and expects the same exception, which proves the checks ran again. The second run has to happen with Engine.Frame set to null, and the original frame must be restored in a finally block.